The level-1 scene that our code builds for tests stops short of what ControlScript needs. It has no maps: there is no Classic map with its pickups, ball-pit balls, cones and jump pad, and no Block, Mall, Coliseum or Airport maps waiting to be switched to. The in-game panel's Reset, Menu and Camera buttons are also missing. On top of that, the other parts of the game that fill in vehicles, menus, shop, online, achievements and reporting have no way to reach the scene's ControlScript. The built scene should look enough like the real one that ControlScript's jobs can run against it.

Right now the scene builder creates the "ControlScript" root inside one method and keeps it in a local variable. It sets mainCam, hud and PhotonObject, clears DebugVehicle, adds the GUIVehicles previews and the StoreList entries, and then calls the managers. Nothing else can reach that ControlScript. The vehicle-building part needs to fill control.SoloVehicles, and the menus, shop, online, achievements and reporting parts will need it as well, so the local variable is the thing in the way.

I'll turn it into a static field, control, on the partial Levels class, and assign it where the local used to be. A static is the obvious choice because Levels is already a static partial class that shares ngui in the same way. Passing the ControlScript into every scene method would also work, but then every partial file would need a parameter, for no real gain. The scene methods for menus, shop, online, achievements and reporting become partial void declarations. That way the top-level build sequence can call all of them now, and any part that has no body yet simply compiles away. The vehicles method is written out in full, so it doesn't need a declaration.

The maps get their own method, which runs right after the store entries and before the managers. ClassicMap is a plain root and stays active. BlockMap, MallMap, ColiseumMap and AirportMap are also roots, and they go into the existing sleeping collection so they don't start switched on. I still need to check how Wake treats that collection. StandardPickups, Ballpit/Balls and Cones hang off the classic map. The JumpPad needs a BoxCollider set as a trigger and a RocketJump whose controlScript points back at control, and control.jumpScript points at that RocketJump. Without both links, the two components can't find each other.

The in-game buttons are created with Path under control.InGamePanel. That only works if InGamePanel is already a GameObject at that point, so I need to check that it is filled, probably through the ControlScript root's prefab or a Fill step, before that line runs. If it isn't, this will fail with a null reference. The order matters too: Maps() has to run after control is assigned, and every new scene call in the build sequence runs after the method that assigns control.

A test should pin down several things. control must be non-null once the scene is built, and all five map references must be set, with only the classic map active. StandardPickups and FootballCones must be children of the classic map, and BallPitBalls must sit under its Ballpit child. jumpScript and jump.controlScript must refer to each other, and the jump pad's collider must be a trigger. InGamePanel must contain ResetButton, MenuButton and CameraButton. Finally, SoloVehicles must come back filled from the vehicles part, which confirms the shared field is actually reachable.